Many panels show a time left (crafting, hospital recovery, unit training, competitions, assaults, boosts) that is written once when the control is built and then freezes. The marches refresh only once a second, and research shows no countdown at all while it runs. Every such countdown should tick down live, each frame, for as long as its control is shown, and stop when it closes.

Right now each control fills in its time text once in CreateControls. The only exceptions are hand-rolled loops. BankOfferDetailInfoControl and AllianceMessageToAllControl each start their own Frames coroutine on CoreBase.Instance that runs while Instance is alive. MarchInfoBase re-arms Tick through Helper.Wait(1f, ...). I want one shared way to do this in DynamicControl. A protected method takes an Action, calls it immediately so the first frame is right, and then runs it every frame from a coroutine until Instance goes away. This removes the copied loops and gives every countdown the same lifetime rule.

Controls can rebuild, so CreateControls may run again on the same object. If every call started a new coroutine, the loops would pile up. So I keep the current action in a field and start the coroutine only when none is running; a later call just swaps the action. The coroutine waits one frame before its first call, because the method has already run the update. When the loop ends it clears the field so a later show can start fresh. The march no longer needs its left > 0 check; it clamps at zero anyway. A test should check that the text changes over frames, that calling twice gives one loop that runs the newest action, and that the loop stops once the control is destroyed.